The test helper that fakes an entity cache answers only with the whole list of entities. A lookup of a single entity by its key returns nothing. Tests of pass validation need the cache to find a registered depot or equipment type by key, so that checks on deleted or missing resources can run.

Today the Cache<T> helper builds a ServiceDouble of IEntityCache<T>. Its Answer handles only "get_Cache", where it returns the given entities as a list, and gives null for every other method. The new pass validation test registers a cache holding a depot and another holding an equipment type, then marks the depot deleted and expects "Deleted Child Item Error". The validation probably looks resources up through GetEntityByKey, so with a null answer that rule can never fire. I extend the same Answer lambda so that "GetEntityByKey" returns the first entity whose EntityKey equals args[0]. I keep the other methods answering null rather than writing a full fake class, which keeps the helper small.

Edge cases: an unknown key gives null through FirstOrDefault, and args[0] is cast to long. That cast assumes the method takes a long key, which I should confirm. The test pins both outcomes: a valid pass passes, and a deleted depot is refused.